The helper that builds the per-alarm key in the relay status tracking is called Key2, and its local variable is key2. Neither name says what the key identifies, and it is easy to confuse it with the relay key built by Key. Give both names that describe the alarm key, so the status-update code reads clearly. Behaviour must stay the same.

The status store is a dictionary keyed by Key(address, relay), which joins address and relay with "|". Each entry holds an inner dictionary of booleans keyed by Key2(alarm_status), which joins the node Id and channel with "|". In the update switch, MODE.IN sets the inner entry to true, adding it if it is missing. MODE.OUT sets it to false the same way, and NONE changes nothing. The code works. The only problem is that "Key2" and "key2" tell the reader nothing, and the two key helpers sit next to each other and look alike.

This is a rename only. Key2 becomes AlarmKey and key2 becomes alarm_key, and the key format and the switch logic stay as they are. Key2 is private, so any other callers must be in this class. I still need to search the project for other uses before renaming. Existing tests should pass unchanged. The ones worth keeping are that IN followed by OUT on the same node and channel leaves a single entry set to false, and that NONE adds no inner entry.